The remaining path length for an actor following waypoints comes out wrong. Every waypoint from the current index onward is measured straight from the actor's position, so the total is inflated instead of following the route. Separately, `GetTransform` and `GetChildTransform` can throw when the GameObject exists but has no actor component. Both methods should return null in that case.

The distance method currently loops from `moveCom.currentPoint` to the end of `waypoints` and adds `Vector3.Distance` from `_mba.transform.position` to each waypoint. That sums several radial distances rather than one path length, and it also counts the current point. I change it to track a running `from` position, starting at the actor's position and moving to each waypoint as it is added. The loop starts at `currentPoint + 1`, which assumes `currentPoint` is the waypoint already reached. I should confirm that against the move component's semantics. If `currentPoint` is the last index, the loop does nothing and the method returns 0. A test should pin down that a straight polyline gives the sum of its segment lengths.

For the transform getters, `_go` being non-null does not guarantee that `_mba` is set. I add a `GetMonoBaseActor() == null` check so that call can resolve `_mba` and guard the access. Other methods that use `_mba` directly probably need the same check; that still needs a look.